There is no way to chart blood pressure readings yet. Users can store readings from a blood pressure meter, but they cannot see them plotted. They want a chart screen that shows systolic, diastolic and heart rate over a chosen date range, in their own pressure unit. It should be grouped by date, by time of day, or by weekday. The screen should also show their target bands and a legend. A start date later than the end date must be refused with the usual "date range wrong" message. Without this screen, users cannot see trends in their blood pressure.

The shared static helper class already has the building blocks for the meter screens. It has the COM port and meter info lookups, an overload of getParasTypeName taking two ints, the user profile target accessors getUserProfileLoAndUp and getUserProfil_TargerRange, and enums for meal slots and user profile. What it lacks is the small glue the new blood pressure chart screen and its condition panel need. That glue covers querying measurement results safely, formatting a reading's time, validating a date range, naming a date range choice, naming a measurement item per meter kind, reading the user's target, placing the BP legend, and wrapping a label's text. I want these in the shared class, not inside the screen, because the parameter and thermometer charts will need the same pieces.

Some details I care about. DB.findData_MResult can probably return null on failure. I wrap it so callers always get a DataTable, empty if the query fails, and the chart code never has to null-check. The time is formatted as "HH:mm" with the invariant culture, so the by-time grouping parses it the same way in every locale. checkTimeRange uses from <= to, so a single-day range is allowed and only a start strictly after the end is refused. I am adding a DateRange enum whose values must match the combo box indices (0 to 3, then 99 for all, 100 for user-defined). DateRange2Lang maps All and Userdefine to their own resource keys, and the rest to "DateRange_" plus the enum name.

Now the edge cases. For THERMO, getParasTypeName only knows sites 0 to 3 and returns an empty string otherwise. Other meter kinds fall through to the existing overload with ParasType.BG. getTarget must leave high and low untouched when the user has no target set, so the caller's defaults still hold. stringWrap measures the line so far plus each next word with the label's font against the width from the label's left edge to rightLimitX. A single word wider than that width stays on its own line rather than being split. The legend position is a fixed percentage for now. I also need to check that this file's usings cover CultureInfo, Graphics and Label.

Tests should pin down the following. Readings land in the user's unit: with the kPa setting, 120 and 135 mmHg plot near 16 and 18. Grouping by time puts 08:00 and 20:30 at 8 and 20.5. Grouping by week puts a reading at the right Monday-first weekday. A reversed date range produces exactly the "DateRangeWrong" message. Finally, a chart with readings renders a different image from an empty one.